Receipt and payment vouchers post wrong ledger entries. Every row is saved with the same CrDr flag, so the daybook cannot tell the party's row from the cash/bank row. A receipt also records the party's row as a debit, when the party should be credited. I want each voucher row to carry a flag that marks the cash/bank leg. The party's row should be on the right side: credited for a receipt and debited for a payment. The books and the daybook then read correctly.

PostVoucher now hard-codes CrDr to 0 for every row it inserts into tblAccount. The Payment branch sets AmountD to Amount and AmountC to 0, and the Receipt branch does exactly the same. A receipt therefore books the party as a debit, which is the wrong side. Because both legs of a voucher are written with CrDr 0, nothing marks which row the daybook should list. The fix is to let the caller say which leg is which, since only frmVoucher knows which of its two calls is the cash/bank row. Trying to infer it inside PostVoucher from TrType alone cannot work, because both legs share the same TrType.

I'll add a trailing CrDr parameter and store it. I'll limit the Payment and Receipt amount branches to CrDr 0 rows, so they only shape the party's row, and flip Receipt to credit. Rows flagged 1 keep whatever AmountD/AmountC the earlier logic in the method gives them. I still need to confirm that the result is the opposite side for the cash/bank leg. frmVoucher passes 1 on the cash/bank call and 0 on the other, depending on receipt. Any other callers of PostVoucher will stop compiling and need a look; they probably want 0. A test should check three things: a receipt writes the party row as a credit with CrDr 0, a payment writes it as a debit, and the cash/bank row always carries CrDr 1.